A Web Interface 5.0 site installed beside a 4.0 site with the same component ID is reported as an upgraded site, even though a 4.0 site cannot be upgraded directly to 5.0 because its remote site cannot be configured from the admin tool. Only a 5.0 site beside a 4.5 site should count as an upgrade. The 4.0 pairing should be reported as an unsupported version, so administrators are not offered an upgrade path that does not work.

The upgrade check decides `isUpgraded` from the target version alone. A target of 4.5, 4.6 or 5.0 counts as an upgrade, whatever the source is. The comment right above it already says WI 4.0 can't go straight to 5.0, but the condition doesn't enforce that. I'll narrow only the 5.0 branch so the source must not be 4.0. The 4.5 and 4.6 targets keep working as they do now. A 4.0 → 4.5 move, and any 4.5 or 4.6 source going to 5.0, still count as upgrades.

A second gap is in the single-provider branch of the state logic. It goes straight to `Provider.HasConfiguration` and never checks whether that provider's version is supported. I'll first test `WIManagement.IsSupportedVersion` on `m_AllProviders.Values[0]` and set `State.UnsupportedVersion` when it fails. I'll read `HasConfiguration` from that same entry, so both checks look at the same provider. How the 4.0-plus-5.0 component reaches `UnsupportedVersion` once it is no longer an upgrade still needs tracing through the state code. I expect the new check is part of that path.

The test registers two pairs of components on a `ConfigurationManagerClass`: `from45` at 4.5 and 5.0, and `from40` at 4.0 and 5.0. It exposes them through a remote test site manager, populates `WIManagement` from that host, and asserts `UpgradedSite` for `from45` and `UnsupportedVersion` for `from40`.